While the velociraptor stands still meeting the T-Rex, it can turn to face a new way before it has started to move. It should keep the facing it had while running, and only face its new way once it actually runs back.

In its per-frame update, the raptor computes a horizontal speed. That speed is moveSpeed*direction in the Come or Back states and zero otherwise. But it sets transform.localScale to (-direction,1,1) every frame, whatever the state. So during the meeting, any change to direction flips the sprite at once, even though the raptor is standing. I suspect the MeetTRex coroutine, or something it triggers, changes direction ahead of the Back state. Any other code that sets the scale during the meeting would also be overwritten each frame; that still needs a look.

I could keep the ternary for speed and only guard the scale line. Branching on the running states instead groups facing and velocity together and reads more clearly. Meeting still sets horizontal velocity to zero and keeps the vertical velocity, so movement does not change. A test should pin down two things. During the meeting, changing direction leaves localScale untouched and x velocity at zero. On entering Come or Back, the scale becomes -direction and the x velocity becomes moveSpeed*direction.